Several test files repeat the same wait-for-home-menu condition: the menu screen's homeMenu is set and LoadLevel is not. A change to how "back at the home menu" is detected would need edits at every copy. One shared way to wait for it is wanted, so the tests stay consistent and easy to read.

Today each test that returns to the home menu spells out the same lambda. It calls game.WaitUntil with Game1.myMenuScreen.homeMenu true and Game1.myMenuScreen.LoadLevel false, and the result is asserted with Assert.True. BackToMenu in the test harness does the same wait but ignores the result. The condition lives in the test files and inside BackToMenu, so any change to what "home menu reached" means has to be made in every copy.

I'll add one public method on the harness that wraps that exact WaitUntil call and returns its bool. That way callers can still assert on a timeout. BackToMenu uses it too, and every test switches to it. The condition must stay exactly the same: homeMenu true and LoadLevel false. No test outcome should change. While I'm in the harness, the Rooms getter can use the existing Field helper in place of its inline reflection. That still needs a check that Field reads non-public instance fields the same way.